In the mixed-packing lookup, the variable holding the open pallet found for the regraded pack rule is called `data3`. That name says nothing about what it holds, so readers have to trace back to the query to see that it is an open pallet with room left at this station. Rename it to something descriptive so the branch reads clearly. Behaviour must not change.

The code builds `newrule` from the first and third parts of the rule plus the substitute grade. It queries `_packPalletsRepository.QuerySingle` for a pallet with that `packrule_string`, `pallet_status == 0`, the same `wks_id`, and `pallet_qty < FullNumber`. If one is found, it writes a HomeBoardLog row mentioning its `pallet_nbr` and returns that number when the insert affects at least one row. The variable holding this pallet is `data3`, which sounds like a numbered leftover. That makes the logging and return lines harder to follow than they should be. I'll rename it `openPallet` to match what the comment above the query describes.

This is a pure local rename. There are three uses: the null check, the `EscapeSql` argument in the log message, and the return value. The query, the SQL text and the `ret >= 1` check stay exactly as they are. The variable is local to this branch, so nothing outside it needs updating, though I'll check the enclosing scope for a clashing name. Existing tests of this lookup should pass unchanged, returning the same pallet number and writing the same log text.